When text is pushed into the SQL editor from the command palette (an object's full name) or from the query library, it should land exactly at the caret, mid-line, with no extra line break. Other insertion paths probably want the text on a line of its own. The editor's insertion option should describe that choice directly. The palette must also still open data compare and the relation diagram with no table preselected.

Today the palette items and the query library call InsertIntoEditor with atCursor: true. These are the primary action for objects other than tables and views, the secondary action for objects that have a documentation page, and the insert branch after parameters are supplied. I am reframing the helper's option around whether the text goes on a new line, so it becomes newLine. Every caller in this file wants plain insertion at the caret, so each passes newLine: false. I spell the argument out rather than lean on a default, so the intent stays visible at the call site whichever default the helper ends up with. Any other callers of InsertIntoEditor still need a look to be sure their behaviour keeps its meaning.

In the palette registration, OpenDataCompare and OpenRelationDiagram probably gain optional or extra parameters, likely so other places can open them aimed at a given table. That stops them converting to Action as method groups, so those entries become lambdas, passing null to the diagram. A test should check three things: inserting a procedure name from the palette leaves no line break, a query-library insert behaves the same, and both palette commands still open their tools with nothing preselected.